Time conversions in the Prony mode-event tracker are written with bare tick literals such as 10_000_000 and 3600 * 10_000_000.0. These literals appear in the overlap step, the minimum gap, the gap and duration limits, the estimation start time and a debug message. They are easy to mistype and hard to read, and it is not obvious that 10,000,000 means ticks per second. The same literals appear across the other analysis code too. I want these conversions written in terms of .NET's own tick units, so the intent is plain. Every computed value and every log output must stay exactly as it is now.

The tracker works in 100 ns ticks throughout. The constructor derives `_minGapForFps` as overlap frames times 10_000_000L divided by fps, and the per-rule state computes its step the same way before multiplying by `OverlapFrames ?? 1`. The estimation start time subtracts an overlap step scaled by `overlapSafetyFactor`. `GetMaxAllowedGapWithinEvent` and `GetMinValidEventDuration` turn seconds into ticks with `* 10_000_000`, and they fall back to `3600 * 10_000_000.0` when the frequency is NaN. The "TOO SHORT" debug line divides by `10_000_000.0` to print seconds. Every one of these literals is a magic number that a reader has to decode, and a dropped or extra zero would pass compilation.

I will express them through `TimeSpan.TicksPerSecond` and, for the one-hour fallback, `TimeSpan.TicksPerHour`. These are the framework's own definitions of the tick unit the timestamps already use. A private constant in this class would also work, but it would duplicate something the runtime already names. It would also differ from the other analysis code, where the same conversions get the same treatment: the analyzers, preprocessing, the trend merging and the cache builder. Keeping one vocabulary across those places is the point.

The care goes into types, because the numbers must not move. `TicksPerSecond` is a long. In `_minGapForFps` and the step this matches the old `10_000_000L`, so integer division by fps truncates exactly as before. In the cycle and duration limits the left side is already a double (`cycles / freq`, or the `Math.Max` of two doubles), so multiplying by a long stays floating point before the `(long)` cast. The NaN fallbacks return `TicksPerHour` through a double return type, so the value is still 36,000,000,000. For the debug message, `GetMinValidEventDuration` returns double, so `minDuration` is probably a double. Division by a long then keeps the fraction and the `0.0` formatting is unchanged. I will confirm that declaration before relying on it. In the estimation start time, `overlapSafetyFactor` is probably a double, which keeps that product in floating point as well. Several of the other files divide a long difference by the constant, and those need an explicit `(double)` cast to avoid integer division.

The behaviour at odd frame rates stays the same. Where fps does not divide ten million evenly, the step still truncates, because the arithmetic is the same integer division as before.

A test should pin the derived values so a wrong unit or a lost fraction shows up. At 10 fps with one overlap frame, the step and `_minGapForFps` should both be 1,000,000 ticks. A NaN frequency should give 36,000,000,000 from both limit methods. A finite frequency whose cycle-based gap falls below the fps floor should be clamped to it. The "TOO SHORT" log should still print fractional seconds such as 0.5s rather than 0.0s.